The main form's code carries leftover designer-style names that make it hard to read. The Merge menu item's click handler is still called menuItem3_Click. The progress callback takes a parameter named just "i", and Main keeps a throwaway local for the form. Rename these so each name says what it does, without changing behaviour, so maintainers can follow the merge and progress flow.

Today mnuJoin.Click is wired to menuItem3_Click. That name says nothing about the Merge action, and it is easy to confuse with menuItem4 sitting next to it. I'll rename the handler to mnuJoin_Click and update the wiring in InitializeComponent at the same time. Both places have to change together or the build breaks, and anything else that refers to menuItem3_Click needs a search as well. NotifyHandler(int i) actually receives a progress percentage. Its comment already says the value must stay within the bar's 0 to 100 range and that only 100 re-enables the form. Naming the parameter percent makes that contract visible where the value is assigned to progressBar1.Value and compared against 100. The controller's NotifyHandler, which forwards the value through BeginInvoke, gets the same rename for consistency. The delegate signature stays a single int, so nothing else breaks.

In Main I'll drop the form1 local and pass new MainForm() straight to Application.Run. Nothing else uses that variable, so behaviour is the same. This is purely cosmetic. A quick check that the Merge menu item still fires, and that progress reaching 100 still re-enables the form, is enough.